The local variable `a_idx` is used in two places for two unrelated things, and its name describes neither. In `PG_progress` it holds the return value of `HandlePGcommand`. In the erase routine it holds the length of the command echo, which offsets where the reply is checked in the read buffer. Anyone reading or changing the acknowledgement checks has to work out each time what `a_idx` means. Please give each use a name that says what it holds, so the code explains itself. Behaviour must stay exactly the same, because these paths drive flashing and erasing on real hardware.

Today `PG_progress` sets `a_idx` to the result of `HandlePGcommand`. It passes mode 5 when the filename is the "Floader" sentinel and `mode_sel` otherwise. It then bails out with "PG command: fail, send fail or address not set" if that result is non-zero. Nothing there is an index. In the erase routine, both the `erase_mode == 0` and `erase_mode == 1` branches set `a_idx = command.Length`. They read `a_idx + 8` bytes and then compare the bytes at `a_idx + 1` through `a_idx + 7` against a fixed prompt sequence, or `a_idx + 1` and `a_idx + 2` against a two-byte acknowledgement. The name `a_idx` hides the fact that this is the length of the echoed command that precedes the reply.

The cause is plain naming. One generic identifier is reused for a status code in one function and an echo offset in another. The long compound conditions in the erase branches are the hardest part to read, and every term in them is built on this variable. That makes the name matter more than usual.

I'll rename the variable in `PG_progress` to `pg_command_ret`, since it is only ever compared to zero as a return code. In the erase routine it becomes `echo_len`, matching the existing comment that says the shell echoes the command first and the reply is checked just after the echo. I considered introducing a named constant or helper for the prompt and acknowledgement byte comparisons, since the same long condition appears in both branches. That would change the shape of the code, not just its names, and I want this step to be mechanically verifiable. I also considered dropping the variable and using `command.Length` inline. That would make the conditions even longer and lose the meaning the comment attaches to the offset.

For edge cases, the arithmetic stays identical. The read length is still `echo_len + 8` and the highest index checked is `echo_len + 7`. The buffers stay at 64 bytes for mode 0 and 32 for mode 1. Any existing limit on how long `command` can be relative to those buffers is unchanged by this; it is not something to fix here. I did notice that the comment speaks of modes 2 and 3 while the branches I'm touching test `erase_mode` 0 and 1. That mismatch deserves a separate look, but I'm leaving the comment and the conditions alone so this stays a pure rename. The timeout handling, which resets `serialPort.ReadTimeout` to 2000 and returns -1, is untouched.

Both variables are locals declared in their own scopes: `pg_command_ret` at the top of `PG_progress`, and `echo_len` inside the erase block. So no other code should need to change. I'll still search the file for any remaining `a_idx` in these two functions, so that no reference is left behind, and make sure the build is clean. If `a_idx` is used elsewhere in the file for other purposes, those uses are outside this change and can be judged separately.

Since behaviour must not change, the key check is compilation plus a run of the existing flows. One download should go through the "Floader" path and one through a normal image, confirming the PG command failure message still appears only on a non-zero return. An erase should run in each of the two modes, confirming the same prompt or acknowledgement is accepted and a wrong reply still logs "ERASE: ACK not correct".